When looking up a running process's full executable path fails, the Win32Exception that comes back often carries the wrong error code. That makes it hard to tell "access denied" from "no such process", and callers cannot react properly. The code also creates a Process object for every running process while building the list and never disposes it, so handles pile up on each enumeration. The exception should report the real failure reason, and enumerating processes should not leak resources.

Right now the path lookup calls OpenProcess and then QueryFullProcessImageName. Neither import declares SetLastError, so the marshaler does not keep the thread's last error after those calls. Marshal.GetLastWin32Error can therefore return something stale. It is also worse than that: the error is read only after the finally block has run CloseHandle, which the comment in that block admits can overwrite the code. So even with SetLastError in place, a failed query would probably report whatever CloseHandle left behind.

My fix has two parts. First, I add SetLastError = true to both imports. Second, I capture the error at the point of each failure: once right after OpenProcess, and again after QueryFullProcessImageName returns false, still inside the try block and before CloseHandle runs. Each failure path then throws with its own code. When OpenProcess returns a zero handle, the value read right after it is the one used. I also update the comment in the finally block so it says the code is read before closing the handle. Moving the read outside the try would not help, because the handle has to be closed on every path, so the read has to happen before that.

For the enumeration, I dispose each proc once its new list entry has been built. By then every value the entry needs has been read.

A test should pass a process id that cannot be opened and check that the exception's NativeErrorCode matches what OpenProcess reports. A second test should force a failure inside the query, if that can be arranged, and check the code there too. The related changes to the registry and suspend code follow the same idea of reporting the correct error.